In the boss meteor skill, the cached animator parameter is named as if it pointed to a "Meteor" trigger, but it actually hashes the "Attack" trigger. This misleads anyone reading or editing the skill. The name should say which trigger is fired, and behavior should not change.

BossSkill_Meteor caches a static readonly int, MeteorHash, from Animator.StringToHash("Attack"). Skill then passes it to BossAnimator.SetTrigger before it loops over _meteorCount. The field name suggests a "Meteor" animator parameter, but the string is "Attack". Someone could "fix" the string to match the name and break the animation, or go looking for a Meteor trigger in the controller. The string is correct and the name is wrong, so I rename the field to AttackHash. I keep the string as it is.

The field is private, so the only reference to update is the SetTrigger call in Skill. Nothing outside the class should be affected, though other boss skills that hash "Attack" may be worth a quick look for the same naming. The hashed value is identical, so runtime behavior does not change. A test, if any, only needs to confirm that the skill still fires the "Attack" trigger on BossAnimator once per cast.